Several model classes lack a static ByEntryID property, which other code expects to read and set on them. The class that builds the RowPrevious/RowNext SQL strings, just before Amenity_Search, is one of them, and code referencing it probably fails to compile. It needs that member so the references resolve.

This class already exposes static helpers, RowPrevious and RowNext, that build EXEC strings for the SysDataSP procedure. They pass the session's user entry id, the session id, a search value and a row id. The class has no ByEntryID member. Other model classes are getting the same static int ByEntryID auto-property, some also a static SysDataSP, so callers probably reach for ByEntryID uniformly across these models. Where a class lacks it, I expect a compile error and not a runtime fault, though I still need to confirm that with a build.

I'll add a plain static int auto-property after the #endregion, matching the form used in the sibling classes. I won't add backing fields or logic. A static is shared process-wide, so concurrent requests would see each other's values. I'm keeping the pattern for consistency, but the callers probably need a look. A test should confirm the project compiles and that ByEntryID holds what was last set.